The settings checkbox misbehaves once its view has been unloaded and loaded again: it can fail on reload, and a single toggle sends its write to the settings service more than once. The "VAD as default device" checkbox can also start out with a different value than later notifications show. Each toggle should write once, and the initial state should be correct.

On Loaded the control subscribes to its setting and reads the value with GetBoolSetting. It sets PART_NSCheckbox.IsChecked and then adds NSCheckbox_Checked and NSCheckbox_Unchecked. The existing comment says the XAML already wires those handlers, so every change already runs them twice. Each later Loaded adds one more pair. Unloaded drops the part field, so a reload uses a null PART_NSCheckbox. For VADSetVADAsDefaultDevice, the initial read goes through the generic bool getter, while Notify reads that setting through GetVADAsDefaultDevice. The two sources can disagree.

My fix is to fetch the part again with FindName when the field is null. I route the VAD setting through GetVADAsDefaultDevice, like Notify. I remove each handler before adding it. Removing a handler that is not attached does nothing, so the handlers end up attached once whether or not the XAML or an earlier load added them. I could drop the XAML wiring instead, but the sibling radio and list controls use the same remove-then-add pattern, so I keep the controls consistent. Setting IsChecked still happens before the re-add, so the initial write-back goes only through the XAML-wired handler.

A test should load, unload and reload the control, then toggle it once and check that the service gets exactly one write. It should also check that the initial state of the VAD checkbox matches GetVADAsDefaultDevice.